Starting the hotspot can hang forever. When the hosted network service never reaches the running state, the background start waits indefinitely. Its thread stays blocked, and the hotspot neither starts nor reports failure. Any unexpected exception during the start runs on a pool thread, so it can take down the whole application. Starting should wait only up to a caller-supplied limit, in milliseconds. It should then give up cleanly and report the hotspot as not started. Errors during the start should be logged, not fatal, so the app stays up and its state stays accurate.

Today `StartServiceSync` writes the start event and then calls `sc.WaitForStatus(ServiceControllerStatus.Running)` with no timeout. If the service never comes up, that thread blocks for good and `hotspotServiceStarted` is never set. The caller in the hosted-network start path runs inside a pool-thread lambda. It calls `StartServiceSync` and then `StartHotspot` with no exception handling, so anything thrown there ends the process. The comment already notes that `StartHotspot` runs even when the service start returns false. So the missing piece is a bound on the wait plus a guard around the whole sequence.

I'll give `StartServiceSync` a `maxWaitTime` in milliseconds and use the `WaitForStatus` overload that takes a `TimeSpan`. On `System.ServiceProcess.TimeoutException` I set `result` to ERROR_TIMEOUT (1460) and leave `hotspotServiceStarted` false. That way `StopHostedNetwork` still won't talk to a service that never ran, and the function probably reports failure through its normal result path. I catch the timeout inside the existing block so that `EventUnregister(h)` still runs. That beats letting the exception propagate, which would skip the cleanup. In the caller I pass `maxWaitTime` through and wrap both calls in a try/catch that logs and sets `IsHotspotStarted = false`. This is the last line of defence on that thread, not a replacement for the specific timeout handling. Where `maxWaitTime` comes from in the caller, and what other callers of these methods expect, still needs a look.

On the client side, `StartHostedNetwork` should take its flag from the service's answer rather than assuming success, so a refused or timed-out start reads as false there too.

A test should pin down a few things. A service that never reaches Running makes the start return after roughly `maxWaitTime` with `hotspotServiceStarted` false. An exception thrown from `StartHotspot` leaves `IsHotspotStarted` false without crashing. A normal start still sets both flags.